On the order page, tapping one of the historical prices for a line puts that price in the row's price label and recalculates the line total. The order line itself keeps its old price, so what is saved or submitted disagrees with what the user picked. Picking a historical price should also update the order line's price.

The price-button handler reads the historical price from the button's CommandParameter and writes it to E1 as "F2". It parses the quantity from E2 and shows the product in L1 as currency. The comment says plainly that only the labels change and the bound orddet price stays as it was. Anything that later reads od_pri from the orddet, such as totals, saving or submitting, still sees the old price. E1's BindingContext is the row's orddet, so I can set od_pri to the parsed decimal directly. Setting the number directly avoids re-parsing the "F2" text, which would round the price.

orddet is a plain class without change notification, so nothing bound to it refreshes by itself. The labels are already set by hand, so that is fine here. A handler on another page does the same thing and needs the same one-line fix. The stale Options using also goes. A test should pick a historical price and check that the row's orddet has that od_pri and the line total equals price times quantity.